During uninstall or feature removal on non-default install types, the SQL connection string comes from the registry. Its password is stored encrypted, so the database connection test fails and table cleanup runs without a usable connection. The stored password needs to be decrypted before the connection is used.

In this branch, the code reads "ADO SqlConnection" from HKLM\Software\WelleTec with Utility.ReadRegistryValue. It passes that string straight to SqlTester.TestDatabaseConnection and then uses it to remove the tables. The value in the registry probably holds an encrypted password, so the raw string is not a valid SQL Server connection string with real credentials. The comment says the test result is not checked, which means the removal goes ahead with a bad connection either way.

The fix is to parse the value with CommonConnectionStringBuilder.FromDbConnectionString, call DecryptPassword with ProductInfo.Service.Server (passing null for the second argument), and rebuild the string with ToSqlConnectionString. I'd rather use the existing builder than split the string by hand, because it already knows the stored format. A few things still need checking: what DecryptPassword does when the password is empty or already plain text, and how an empty registry value behaves, since it defaults to string.Empty. A test should confirm that an encrypted registry value comes out as a plain-password SQL connection string before the tester sees it.